The event-log viewer form's PerformQuery loads its rows through an OLE DB connection that depends on the SQLOLEDB provider. The rest of the viewer's data access is moving to SqlClient. PerformQuery should run the same SQL over the same GlobConnString through SqlClient, so the viewer no longer needs that provider installed.

Right now PerformQuery creates an OleDb.OleDbConnection by putting "Provider=SQLOLEDB;" in front of GlobConnString. It then fills a DataTable through an OleDbDataAdapter. The prefix is there only because GlobConnString has no provider, which means the string is already written in the keyword form SqlClient takes. The table adapters that fill the user and event filters use SqlConnection and SqlDataAdapter, and the tests reach the database through SqlClient. Keeping OLE DB here would leave this one method tied to the SQLOLEDB provider. So I'll swap in SqlClient.SqlConnection and SqlDataAdapter and pass GlobConnString unchanged.

I'm keeping the local variable names and the Using block as they are, so nothing else in the method has to change. The SQL text passed in still needs a look. OLE DB-only syntax such as "?" placeholders would break under SqlClient. A test should open the form against a real database, filter by user and date, and check the descriptions that land in the grid.